The recorder leaks GDI resources. Every frame it shows replaces the previous bitmap without releasing it, its drawing surface is never freed, and the two hand images saved by a snapshot stay undisposed. In a long session memory and handles keep growing. On top of that, a snapshot that fails to write, for example because its folder cannot be created, fails silently. Frames that are replaced should be released promptly, and a failed snapshot should leave an entry in the log so the operator can find out why.

In the progress handler, the bitmap for each new frame is assigned to pictureBox1.BackgroundImage, and the old one is simply dropped. The drawing loop also creates a Graphics `g` over bmpRgb and never disposes it. RecordHandData writes both hand images to disk with Get2DImage(...).Save and leaves both bitmaps alive. At frame rate, the finalizer cannot keep up with these GDI objects. The snapshot runs on a throwaway BackgroundWorker that has only a DoWork handler, so any exception thrown by RecordHandData ends up in e.Error and nothing ever reads it.

My plan is to keep a reference to the image currently shown, assign the new bitmap, and only then dispose the old one. Disposing before the swap could let the picture box paint an image that is already dead. I dispose `g` once drawing is finished and before the frame goes to ReportProgress, because the UI thread takes ownership of the bitmap after that point. Each saved hand bitmap gets disposed right after its Save call. To surface failures, I add a RunWorkerCompleted handler to the recorder worker that writes e.Error.Message through Log.Write under a "RecordHandData" tag. Catching inside DoWork would also work, but the worker already carries the error out, so reading it there is simpler. The analyzer form has the same leak with its picture boxes and skeleton Graphics and needs the same treatment. While working there, I will fix its next-folder search so it compares folder names exactly instead of using Contains.

The tests should cover three things. A displayed frame must become unusable once the next frame replaces it, which shows up as an ArgumentException when reading Width. A snapshot whose Location sits under a file must add a RecordHandData line to GarvoTec.log. The folder named "1" must advance to "10".